The certificate validation callback reports SSL policy failures (certificate not available, name mismatch, chain errors) as raw negative integers with hex comments. These are hard to read and can drift from the project's central error definitions. Each failure should use the shared, named error codes.

Today the callback checks `sslPolicyErrors` in a fixed order: RemoteCertificateNotAvailable, then RemoteCertificateNameMismatch, then RemoteCertificateChainErrors. It assigns `errorCode` a bare literal for each: -2146435072, -2146435071 and -2146435070. The trailing comments map these to 0x80100000 through 0x80100002. Anyone reading or searching for these failures has to decode the numbers, and nothing ties them to the rest of the error handling. I want to refer to the matching entries in `ErrorManager.ErrorCode` by name. That keeps the values defined in one place and makes the three branches self-describing.

The precedence of the checks and the final else branch stay as they are. Only the values assigned change. I still need to confirm two things. First, that `ErrorManager.ErrorCode` defines these three entries with exactly the old values, so callers comparing against the numbers see no difference. Second, that their type assigns to `errorCode` without a cast; if they are enum members, `errorCode` has to have a compatible type. A test should feed each policy error flag, and one combined case, and check the resulting code.